The update dialog's buttons are meant to look exactly like the installer's buttons, but they carry their own copy of the styling, which can drift. Both windows should share a single button style, so the update dialog always matches the installer.

Today UpdateDialog.Choice rebuilds the installer look by hand: text, scaled size, flat style, hand cursor, a cream border, primary or secondary colours and a bold font for primary buttons. It then adds the button to the form, and a comment points at SetupWindow.Style as the model. It can't call that method because Style is a private instance method that adds the button to the window's own Controls. The copies have already drifted. Choice uses AppStrings.Cream and AppStrings.Back, while Style uses Cream and Green, so I need to check whether Back and Green are the same colour. If they differ, the secondary buttons in the dialog will change shade, which is the point: they should match the installer.

I'll make Style internal static and give it a parent control to add the button to. All four SetupWindow call sites then pass this. Choice reduces to creating the button, calling Style with the form, setting Top, and returning the button. Setting Top after Style is fine because Style sets Size but not Top. I could move the helper into a separate shared class, but that's more churn for two callers.

A test should check that a dialog button and an installer button of the same kind get identical size, colours, border and font. It should also confirm that each button is added to its parent exactly once.